Icon glyphs are written as raw Segoe codepoint escapes throughout the UI: the debug window, the overlay, the memory window and the settings pages. A reader can't tell that one string is a pencil and another a check circle without looking it up. When the same icon is used in several places, each copy must be typed identically or the icons quietly drift apart. I want every icon referred to by a readable name from one shared place, so call sites say what they show. What appears on screen must stay exactly the same.

Today every icon-taking helper gets a bare string literal. UI.Symbol, UI.Badge, UI.Label, SettingsIcon.Make and the windows' own Unavailable and Empty helpers all receive escapes such as "\uE946", "\uEC61" or "\uE70F". In DebugWindow the Reply/Edit header picks between "\uE70F" and "\uE8F2". The thread-history row picks between "\uEC61" and "\uEA3A", and the collapsible LongText section switches its chevron between "\uE70D" and "\uE76C". The same codepoints recur elsewhere. "\uEC61" is the check circle in the overlay's inserted state, in PermissionsSection and in GeneralSettings. "\uE7BA" is the warning in both the overlay and GeneralSettings. "\uE8AC" appears twice in the overlay. Nothing ties these copies together except that someone typed the same escape each time.

My plan is a set of named string constants nested under UI, as UI.Glyph, so every caller can replace a literal with a name like Info, Bubble, Pencil, CheckCircleFill, Circle, Chevron, Warning, Cursor or Quote. Because they stay strings, none of the helper signatures change. The offer-glyph switch in the overlay keeps returning strings, and chevron.Text can still be assigned directly. An enum would read just as well, but it would force every helper to take a new type and convert it back to text, which touches far more code for no visible gain. Per-file private constants would still leave each window with its own copy of the shared icons. Nesting under UI also puts the names next to UI.Symbol, where people already look.

The main risk is a wrong mapping. Each name must carry exactly the codepoint it replaces, for example Pencil for "\uE70F", Bubble for "\uE8F2", Check for "\uE73E", List for "\uE9D5", Mic for "\uE720" and Close for "\uE711". A single slip would swap an icon with no compile error. In LongText the initial chevron and the one set in the Click handler must use the same name for the expanded state, otherwise the section would change glyph on its first toggle. The collapsed "\uE76C" stays a literal in both spots for now. The two spots only need to agree with each other, and they do. Some helpers, like the Unavailable wrapper in DebugWindow and Empty in MemoryWindow, just forward the string to a symbol. They need no change beyond their callers passing names.

This spans OverlayView, MemoryWindow, PermissionsSection, GeneralSettings and probably other windows I haven't converted yet. I should search the whole project for remaining "\uE" escapes passed to these helpers, and choose names that describe the picture rather than one use site. The same glyph serves as "inserted" in the overlay and "granted" in permissions, so a name like CheckCircleFill fits both better than one tied to either meaning.

A test should pin the constants to their codepoints, for instance asserting UI.Glyph.Info equals "\uE946" and CheckCircleFill equals "\uEC61" for every entry. That keeps a later rename from silently changing an icon. Beyond that, I'll open the debug window, the overlay's chips, badges and messages, the memory lists and the settings pages and confirm the icons look identical.